A large part of the BQ24180 main window looks finished but does nothing. The Tools menu entries (command monitor, I2C speed choices, running a script file) have no effect when clicked. The colour choices under Options do nothing either. Revert All, Read All, the Automatic Reads box and the Write On Change toggle's checked state are not acted on. Hovering over several combo boxes, list boxes and the status LEDs shows no help. The two voltage drop-downs for maximum battery regulation and special charge voltage are empty. All of these controls should work as their labels say, so that the tool is usable on real hardware.

Today the designer setup for this form creates the controls and sets their names, sizes and text, but for many of them it never subscribes any event. The Tools items, the six highlight and not-synchronized colour items, RevertAll, ReadAll, PeriodicUpdates and the CheckedChanged of ImmediateUpdatesButton have no handlers attached. Only its Click is. The drop-down opening of the Tools menu is also not observed. Clicks on these controls reach nothing, even where handler methods probably already exist in the form's code file. I still need to check that each method I name is really there with an EventHandler-compatible signature.

The root cause is just missing wiring. Nothing in the logic is wrong. I keep the hookups in InitializeComponent, next to the existing ones such as ImmediateUpdatesButton.Click and FaultStatus.Enter, rather than attaching them in the new constructor that takes the command-line arguments. That constructor already subscribes the timers, the DeviceAddress events and the register grid delegates itself. Of those, only the timers are objects the designer does not create, so that split makes sense for them. Designer-created menu items and buttons belong with their designer declarations, where the designer keeps them if someone reopens the form.

The hover help follows the same pattern as the MouseEnter and MouseLeave pair already on ResetTimerNowButton. I give InputCurrentLimitComboBox, BattRegulationVoltageComboBox, FaultStatus, StatusListBox, PeriodicUpdates, ChargeLED and BoostLED matching enter and leave handlers. DCOUTCurrentLimitComboBox is odd: its SelectedIndexChanged already goes to LowBattThresholdComboBox_SelectedIndexChanged, so I route its hover events to the LowBattThreshold handlers for consistency. Whether that name is deliberate is unclear and worth a look. ResetTimerNowButton already enters AutoResetEnable_MouseEnter. I add its own ResetTimerNowButton_MouseEnter as a second subscriber, so both run, and its MouseLeave stays on AutoResetEnable_MouseLeave. I need to make sure the two enter handlers don't fight over the same help text.

BattRegulationVoltageComboBox, FaultStatus and StatusListBox also get SelectedIndexChanged. This matters because reads from the chip set their selected index. A handler that writes back on every change could echo a read into a write while Write On Change is on. That handler logic needs checking, probably against the same guard the other combo boxes use.

The two empty voltage combo boxes get their fixed item lists. comboBoxMaximumBatteryRegulationVoltage gets 4.20 V to 4.44 V in 0.02 V steps, thirteen entries. comboBoxSpecialChargeVoltage gets 4.20 V to 4.76 V in 0.08 V steps, eight entries. Whatever code maps register bits to a SelectedIndex for these boxes must stay within those counts. An out-of-range index would throw, so that mapping needs a look.

A test should start the window through the argument-taking constructor with known bytes in the chip memory. It should check that showing the form reads registers 0, 1 and 7 into UserRegs. It should also check that the dependent controls follow: StatusListBox at index 1, HighImpedanceMode checked, InputCurrentLimitComboBox at index 1, EnableTSFunctioncheckBox checked. Further tests should click the now-wired items through the Ui helpers and assert a visible effect. Examples are Revert All restoring shadow values, or a script file run via Answer on the file dialog.